In Edit > Import > LSPC/EFDC Files, the Multiplier column of the parameters grid does not behave as documented when a user types into a cell and then clicks elsewhere. If a multiplier is emptied, it should go back to "1.0" so the values import unchanged. If a conversion code such as c2f is typed in lower case, it should show upper-cased and the conversion should still be applied. Under Mono this tidying does not happen reliably, which risks imports with blank multipliers or codes that are not recognised. A test should guard both behaviours.

The tidying lives in frmImportLSPC, in a handler on dgParameters.CellValidated. For column 2, the Multiplier, it skips DBNull values. It upper-cases any value that is not numeric, and the surrounding comment says an empty cell resets to "1.0". The trouble is the timing. Under Mono the cell is validated before the edited value is stored, so the handler sees the old value and the user's entry is left untouched. Mono also stores an emptied cell as "" rather than DBNull, so the existing IsDBNull test does not treat it as empty.

I'll move the logic to CellEndEdit. By the end of the edit the value has been committed on both runtimes. I'll also treat "" the same as DBNull in the emptiness check, so the empty branch, presumably the one that writes "1.0", fires for an emptied cell. Another option is to keep CellValidated and read the value from the editing control. That ties the handler to the edit-control state and gets messy when no edit happened, so I'd rather act on the stored value after the edit ends. The upper-casing path stays the same: only non-numeric text is converted. A numeric entry is still left alone. The rest of the branch past the upper-casing still needs a look to confirm the empty case really sets "1.0".

Edge cases to consider are a numeric entry, which must be untouched, and a cell never edited, where CellEndEdit does not fire and the default value stands. A mixed-case code like c2f must end up as C2F, since the import probably matches codes case-sensitively.

The test drives the real dialog through MainWindow.Answer. It writes a small .air file with FLOW and WTMP series. It then empties FLOW's multiplier and types "c2f" into WTMP's through BeginEdit and EditingControl.Text. Moving CurrentCell to column 3 ends the edit the way a click on another cell would. The test records what the grid shows, expecting "1.0" and "C2F", then clicks OK. Once the import job finishes, Data1 should hold FLOW 10.5 and 12 unchanged and WTMP 68 and 77, the Fahrenheit values of 20 and 25. That pins down both the display and the effect on the imported data.